The test HTTP listener tool faults when a second request arrives without the completion signal being reset first, and closing it down can also throw. Tests that send several requests, or that stop the listener after a request, should keep working instead of crashing the listener task.

Right now the listener loop calls httpCommandCompleted.SetResult(true) after every handled request. That includes requests whose decoding failed, so a waiting test is released rather than left blocked. If a second request comes in before anyone resets the source, SetResult throws inside the listener task. The comments near the stop logic also say that the call on ClosingDownTask can throw during close down, which happens after cancellation while ClosingDownTask is being awaited. An exception there would probably keep that await from ever finishing, and then stopping the listener hangs or faults.

The fix is to switch both calls to TrySetResult. Once a source is completed it stays completed, which is what a waiting test expects, and the listener loop survives. I could require callers to reset the source after each request, but that puts the burden on every test and still leaves close down fragile. I'll update the comments to match the new behaviour. A test should send two requests without a reset and then stop the listener, and it should check that stopping completes and that the first result is still in place.